In three places where the app runs a batch process and reads its standard output, the text is stored in a local `output` variable that is never used. This clutters the code and triggers unused-value warnings. The cleanup must not change how the batches run.

Each of the three blocks does the same thing. It sets RedirectStandardOutput, starts the process and calls WaitForExit. It then assigns proc.StandardOutput.ReadToEnd() to a local `output` and disposes the process. Nothing after that reads `output`, so the assignment is dead. All three blocks also declare the same name in sibling scopes, which makes the code look as if the result matters when it does not.

I am removing only the local and keeping the ReadToEnd call as a plain statement. Dropping the call would change behaviour, because the redirected stream would no longer be drained before Dispose. A discard assignment would work too, but a bare call reads more simply here. The surrounding code stays as it is, including the comments about batches running one at a time and cashdrawer_status being written once the wait returns. A test can only confirm that batches still run and finish exactly as before. The real check is that the build no longer reports unused locals in these blocks.